The code carries casts that do nothing, such as casting an Image parameter to Image in the BooleanOptionView constructor and in OnValueChanged. The same pattern appears in other files. These casts clutter the code and obscure intent. They should go, with behavior unchanged.

In BooleanOptionView, the constructor passes falseImage to the base constructor as (Image)falseImage, though the parameter is already declared as Image. OnValueChanged wraps the conditional over m_trueImage and m_falseImage in an (Image) cast. I expect both fields to be Image, since the constructor assigns the Image parameters straight to them. If so, the conditional's type is already Image and both casts are identities. I will remove them and keep the base call's arguments and alignment values exactly as they are. Nothing at runtime changes.

I am doing this as one sweep so the pattern goes everywhere at once. The same cleanup covers the conditional cast to Control in the DefaultFocus getters, the IDisposable cast on m_hmac.Dispose, and the int casts around vectorLength * 2.

Each of those needs a quick check. The ternary without the cast has to compile, which needs the language version to support target-typed conditionals or the two operands to share a type. m_hmac must expose a public Dispose, and vectorLength must already be an int. No new test is needed. The existing build and tests should pass unchanged.